When a grid opens its detail form on the parent form's type set, a fixed-value list the set already holds is used as is. That copy came from the parent's objects, so it holds only the rows they refer to, or none. For example, opening a saved purchase order's line from its Itens grid and adding a Faixas row gives an empty chemical element list, so no element can be chosen. The detail form's lists should offer all their values, without losing rows the set already has.

Today LoadMissingAppObjectTypes passes typeSet as the second argument to AppObjectTypes, both to build the missing table and to build the type list it requests. Probably that argument makes AppObjectTypes skip any type the set already has a table for. So a table that the order's object tree left empty, or left with only its referenced rows, counts as present. It is never read again, and the combo bound to it stays short or empty.

I'll call AppObjectTypes with null in both places, so every fixed-value list the form uses is requested. Then each returned Type_ table is merged by name. A table the set lacks is added as before. Where the set already holds a table, I import only the rows whose "PK" is not found in it. I don't replace the held table, because the parent's controls and rows probably refer to that instance, and its rows may carry state I shouldn't drop. As a result, the early return fires only when there is no type set or the form has no fixed-value fields, so the broker call happens more often. The remote-tiers early return stays unchanged. Rows.Find needs a primary key on the held table. I still need to check that type tables built from the object tree set PK as the key, or Find will throw.

A test should open a saved order through FrmOrdemCompra, edit an Itens line, and start a new Faixas row. It should type an element that no order line refers to, and assert that the element combo selects it. Cleanup must delete that element.